In the admin building panel, three actions are only placeholders. Saving a new building charge returns a fixed value and stores nothing. Deleting a unit and deleting a building both answer with a failure status and just echo the id back. The charge form also has no list of cost types to choose from. An admin therefore cannot create charges or remove units and buildings from the web panel. These actions should do the real work, follow the same rules as the mobile app, and return the app's rejection messages, so the two clients behave the same way.

In this controller, `saveCreateChargeBuilding` takes no input and returns `Ok(2222)`. `deleteUnitwithId` and `deleteBuilding` each return JSON with `status=false` and the route id as the message. Nothing is saved or deleted. The GET action that renders CreateCharge.cshtml puts the building details into `ViewBag.detailBuilding`, but the view gets no cost types. A charge needs at least one cost type, so the form cannot be completed.

The rules already exist on the app side: ownership checks, refusing deletion while unpaid payments exist, refusing deletion while units exist, and the date handling for charges. I could copy that logic into this controller, since it already has most of the repositories injected. That would create a second copy of the rules that would drift from the first. Instead I am moving the logic into scoped services: `IBuildingService.DeleteBuildingAsync`, `IUnitService.DeleteUnitAsync` and `IChargeInfoService.CreateAsync`. The app's ChargeInfoController also takes `IChargeInfoService`. Both clients then go through one implementation, and the services are registered through `IScopedDependency`.

Each service method takes a `managerUserId`. From the panel I pass null. In `BuildingService` and `ChargeInfoService`, null skips the manager-membership check, which fits an admin acting on any building. The unit service probably follows the same convention, but I still need to check that. The services report rule violations by throwing `BadRequestException` with a `Translate` message. A small private helper, `JsonAnswerAsync`, runs the action. If it catches `BadRequestException`, it returns `{status=false, message=ex.Message}`. Otherwise it returns `{status=true, message}` with a Persian success text. This keeps the `status`/`message` shape the panel's scripts already read, and the rejection text is the app's own. Only `BadRequestException` is turned into JSON. Anything else, such as a `FormatException` from `DateTime.Parse` in the charge service, still escapes as an unhandled error. That is worth knowing when testing with bad dates.

The create action now binds `ChargeInfoCreateApiRequestModel` and takes a `CancellationToken`, and both delete actions take a token too. The CreateCharge view has to post fields whose names match the model: `BuildingId`, `CostTypes`, `DeadlineAtUtc` and `MonthlyPaymentAtUtc`. I also need to confirm that its dates reach `CreateAsync` in a form the Persian/Gregorian detection handles. I load `ViewBag.costTypes` from `_costTypeRepository.TableNoTracking`, because the list is read-only. That means injecting `IRepository<CostType>` alongside the three services, which makes the constructor longer still.

There are edge cases to keep in mind. A building id that does not exist yields `invalid_building`, the same as an inaccessible one. When a building has both unpaid payments and units, the payment message comes first, because that check runs first. A building with any units cannot be deleted at all, so an admin has to delete the units before the building. A charge with an empty `CostTypes` list is rejected with `reason_for_register_sharje`.

Tests should cover these cases:
- Deleting a building with an unpaid `UserPayment` returns `status=false` with the `alert_remove_building_user_payment` text.
- Deleting a building that still has units is refused.
- A clean building returns `status=true` with the success message, and the building ends up soft-deleted.
- Unknown ids return `invalid_building`.
- For units, a successful delete returns `status=true`, and a rejection carries the service's message.
- For charges, an empty cost type list yields the expected message, and a valid request persists a `BuildingChargeInfo`.
- The GET CreateCharge view receives the cost type list.